In the activity button code, local variable names make the logic harder to read than it needs to be. The completion state taken from the current activity data sits in a variable called `type`. That is easy to confuse with the activity's own type field, `m_iActivityType`, which is checked right beside it. In the drag handling, the Transform of the collider that was hit is called `go`, which suggests a GameObject. The same naming shows up in the button list's drag check. I want names that say what each value is, with no change in behaviour, so the state and drag branches are easier to maintain and review.

Two places in ActivityButton cast `m_curData.GetCompeleteState()` to `ENUM_ActiveStatus` and store it in a local named `type`. The first sets the tip, time and effect for ACTIVE_COMPLETED, ACTIVE_UNCOMPLETE and ACTIVE_RECEVED. The second, on click, shows OnlineGiftBagTip, sends the active request, or shows a toast. Inside the uncomplete branch the code also compares `m_iActivityType` against `ENUM_ActiveEvent.ENUM_ActiveEvent_OnLine`, so a reader sees both "type" and "activity type" close together. The local is really a completion state. In the drag code, `UICamera.lastHit.collider as BoxCollider` gives `bc`, and `bc.transform` goes into `go`. That name reads like a GameObject even though it is compared as a Transform against `m_objDragItem` and `ActivityButtonList.GetInstance.transform`.

I'm renaming the state local to `eState`. The `e` prefix fits the enum, and "State" matches the method it comes from. The Transform becomes `hit`, because it is the transform of the collider that was last hit. I considered bigger cleanups. One is folding the repeated if/else chains on the state into a switch. Another is pulling the duplicated drag-item check into a shared helper. I'm not doing either, because each changes structure, and I want a pure rename whose behaviour can be checked just by reading it.

The only edge cases are the renames themselves. Every use inside each method has to be updated, and nothing may be left pointing at a same-named member or outer variable. `eState` and `hit` are both locals scoped to their own blocks. I should still confirm that neither name shadows a field on ActivityButton. Comparisons and branch order stay exactly as they are, including the parenthesised `(ENUM_ActiveStatus.ACTIVE_UNCOMPLETE)` comparison and the ACTIVE_RECEVED branch that calls SetTip with false. That call hides the text, as the comment already notes, and I'm leaving it alone.

ActivityButtonList has the same `Transform go = bc.transform` pattern in its own drag check against `m_objDragItem`. I'm renaming it to `hit` there too so the two files read the same. No tests should need new assertions, since nothing observable changes. Still, a check that pins down the mapping would be worthwhile. Completed should show the effect and send the request, uncomplete should open the tip, and received should show the toast. Dragging over the drag item, its child, or the list itself should still return early.